The saved graphics settings write a refresh rate that can differ from the one in the chosen resolution entry. When the settings load, that mismatch makes the game fall back to entry 0 rather than the player's resolution. The saved refresh rate should match the chosen entry.

Right now the save writes width and height from Graphics.listResolutions at currentResolutionIndex, but the refresh rate comes from Screen.currentResolution. According to the comments, on load the refresh rate has to equal the listed refresh rate for the same width and height, or entry 0 is used. Screen.currentResolution reflects whatever the display is currently running, which can differ from the selected list entry. That is probably the case when the pending choice has not been applied yet, or when the monitor reports a slightly different rate. In either case the triple no longer matches, and the player's resolution is lost on the next load.

Taking refreshRate from the same list entry makes the three saved values agree by construction. That is simpler and more consistent than trying to round or match rates on load. I'll update the comment to match. A test should save with a selected entry whose refresh rate differs from the screen's current one, reload, and check that the same index is restored rather than 0.